When allied bullets fill the render pool, axis bullets stop being updated as well as drawn. They freeze mid-air, never expire, and go on sitting in the pool. Axis bullets should keep flying and run out normally. Only their drawing should be skipped when the pool is full.

In ParticleManagement, the axis bullet loop reuses the stop4 flag and render counter left over from the allied loop. It gates the whole body on `stop4 && isActive()`. So once stop4 has gone false because the pool filled, p.update(timespeed) is never called for any axis bullet. They don't move, their lifetime doesn't advance, and anything that update drives for them stalls too, probably including hits. The comment above the loop even describes this as "neither drawn nor updated".

The fix I want is to move stop4 from the outer condition into the on-camera test. Every active bullet is then updated, and only the part that claims a pool slot and positions it depends on stop4. I'd rather not give the axis loop its own counter or enlarge the pool, because the shared pool limit is fine for drawing. The bug is only that logic is tied to rendering. I'll reword the comment to match. A test should fill the pool with allied bullets, fire an axis bullet, and assert that its position changes and that it eventually goes inactive.